The store's product ids are written down twice: once in the store's template table, where each store item gets its id, and again as a set of constants in the shared purchase helpers. The two copies only match because someone keeps them in sync by hand. The ids now also need to change from the long "com.torvilor.lovediary.*" form to short ones such as "iap.getall", "iap.spa" and "iap.w_dress". Each id should be defined in one place, so that a store item, a scroll item's lock and the purchase queries always ask about the same product.

Right now `StoreTemplate` builds one row per `Store.StoreType` name. Each row holds a key, an `IapId` and an icon, and the ids are strings like "com.torvilor.lovediary.spa". `Common` keeps its own constants (`IapIdGetAll`, `IapIdSpa` and so on) with the same text. Each `Is…Purchased` check passes its product's constant together with `IapIdGetAll` to `WJUtils.IsInAppPurchased`. The doc comment on `StoreTemplate` even says the strings are kept equal on purpose. If I rename an id in only one place, the store would buy one product while the lock checks another.

I could keep the constants in `Common` and have the template rows point at them. But the template table is the natural home. It is already keyed by store type, it already carries the icon, and it has a row for "NoAds" that the constants never covered. So I'll rewrite the ids in the table as "iap.*". I'll drop the constants and give `Common` one private helper. The helper looks up `StoreTemplate.Tem(storeType).IapId` and the "GetAll" row's id, so the rule stays the same: a product counts as bought when it or the whole pack is. `IsInAppPurchased()` still passes the GetAll id as both arguments, just as before. Every key the helper asks for ("GetAll", "Spa", "Date", "W_Dress", "W_MakeUp", "M_Dress") has a row. I still need to look at what `Tem` does with an unknown key, and at how the new ids line up with what the store backend and any saved purchase state expect.

Anything else that uses the removed constants has to move to the template lookup. In the tests I know of, the `SetInAppPurchased(Common.IapIdSpa/IapIdGetAll, …)` calls change, and so do the expected call strings "InAppPurchase(9002, …)", which must now show "iap.getall" and "iap.spa". The tests should check two things. Tapping store items issues purchases with the new ids. Marking the template's id as bought clears the scene lock and makes the store treat the whole pack as owned.